The render code for the QR-code login component is very hard to read and review. Every small expression, such as the `RefreshQR` handler, `LoginImgUrl`, `Align.Center` or a literal `true`, sits inside a block of `#nullable restore` / `#line (...) ""` / `#line default` / `#line hidden` / `#nullable disable` directives. The `#line` directives point at an empty file name, so they map nowhere useful, and they turn one-line parameter calls into nine-line blocks. I want these calls written as plain single-line expressions, with exactly the same rendering and event behaviour as today.

Today `BuildRenderTree` for the QR login component builds a `MudButton` with an `OnClick` callback to `RefreshQR`. In the else branch it builds a centred `MudText` that wraps a `MudImage`, which gets `Src` from `LoginImgUrl`, an `onclick` callback to `RefreshQR`, and `Fluid` set to `true`. After that it renders a second centred `MudText` with the WeChat scanning hint. The calls themselves are simple. Each argument, though, is split out onto its own line and wrapped in `#line (row,col)-(row,col) ""` with `#line default` and `#line hidden`, and sandwiched between `#nullable restore` and `#nullable disable`.

Those directives are what make the file noisy. The file name in every `#line` is an empty string, so the source mapping they claim to give points to nothing. A debugger or a diagnostic that follows them lands on a blank path instead of a real location, so they buy nothing and cost readability. The row and column numbers are also brittle: any edit to the markup they refer to makes them wrong, and every such edit churns many lines of noise in review.

I am collapsing each wrapped call back into one line. `RefreshQR`, `Align.Center`, `LoginImgUrl` and `true` are passed directly inside the same `TypeCheck<...>` and `EventCallback.Factory.Create<MouseEventArgs>(this, ...)` wrappers. I could keep the `#line` directives and fill in a real path, but that ties this file to a source location that can drift, and the column ranges would still need upkeep. I keep the `TypeCheck` wrappers instead of removing them. They cost nothing at runtime and keep the compile-time type checks on `Align`, `String`, `Boolean` and the callback type. The sequence numbers 6, 11, 14, 15, 16 and 18 stay as they are, so the render tree diffing sees the same frame layout.

The one subtle point is the nullable context. Each expression used to be compiled under `#nullable restore` and then switched back to disabled. Without those toggles, the expressions are compiled under whatever nullable setting is active at that point in the file, probably the surrounding `#nullable disable`. None of these expressions looks nullable-sensitive, since they are a method group, an enum member, a string property and a literal. Still, I need to check that no new warnings appear, especially for `LoginImgUrl`. I also leave the lowercase `onclick` parameter on `MudImage` exactly as it is, because behaviour changes are out of scope.

The same cleanup belongs in the sibling login components. The agreement and privacy `MudLink` callbacks (`() => OpenDialogAsync(2)` and `() => OpenDialogAsync(1)`) get the same treatment. So do the `SmsCode` form, whose `CreateMyEditForm_0` call takes `user`, `err`, `issubmitting`, `Submit` and `new bool ()`, and the `#line hidden` in front of its `TypeInference` class. Doing all of them keeps the login pages consistent, so no file keeps the old empty-path mapping.

A test should confirm that nothing observable moves. Rendering the component in the branch that shows the button, clicking it must invoke `RefreshQR`. In the other branch, the `MudImage` must receive `LoginImgUrl` as `Src`, `Fluid` true, and an `onclick` that calls `RefreshQR`, and the surrounding `MudText` must be centre-aligned. The trailing hint text must still render with centre alignment, and the button must still read "刷新". The project should also build with no new warnings.